An arrow fired with the wall-rebound skill never runs out of rebounds. It bounces off every wall it hits instead of rebounding the allowed number of times and then sticking. The rebound allowance should be used up, so that after its rebound the arrow lodges in the next wall and stops colliding.

In ArrowController's trigger handling, when a wall is hit and reboundCount is above zero, the arrow mirrors its yaw with 360 - (angleL - 2 * angleW). It then scales distance by the owner's Modify_Eachother value1 and resets currentDistance. Nothing in that branch ever lowers reboundCount, so the same condition holds on every later wall. The other branch, which presumably sticks the arrow, is never reached. The fix is to decrement reboundCount in that branch, next to the distance reset, because each pass through it is one rebound. Doing it anywhere else, such as where the count is set, would not track the hits. I'll also update the comment above it, since it states that the owner must hold Modify_Eachother while reboundCount is above zero, and the count now falls with each rebound.

The test should start an offline match, enable Special_ReboundWall and Modify_Eachother, and build a wall tagged "Wall" with a BoxCollider. It then spawns an arrow at yaw 30 and calls OnTriggerEnter twice. The first hit should turn it to 330. The second should leave it at 330 and disable the arrow's own BoxCollider, showing it stuck instead of rebounding again. That probably relies on the skill granting exactly one rebound, which I still need to check where reboundCount is set.